The offline route-ride test covers only the local rider climbing the short hill. It never checks that a past ride stored on the server can be brought into a route training as a virtual partner and replayed in step with the clock. That path could break without any test failing. I want the test to also record an earlier ride on the backend, add it to the training as a partner, and confirm that during the live ride the partner's distance follows the recorded pace against elapsed training time.

Today the test connects the mock, builds a profile from ShortHill, adds a local-user member, and then creates the training on the backend just before starting it. It waits for distance, checks the 10% slope, waits for the finish, and checks the final distance and altitude. No other member takes part. To give the partner something to replay, I first build an earlier route activity with ActivityTests.Record. I give it a Dest timeseries of 120 samples at 5 m per step, set it to Import, save it, force a synchronize, and wait until the server reports it Finished. Without that wait the partner could load before the record exists.

Ordering matters here. A virtual partner refers to the earlier activity by ActivityID inside a route record. It probably needs the training to already exist on the backend when it joins, so I move the CreateTraining assert ahead of adding the partner instead of leaving it just before Start. The rider is still added first, so the rider's setup does not change.

For the check I wait until the partner has covered at least 10 m, read training.ElapsedTime, and assert that the partner's distance lies between 5·(t−2) and 5·(t+1). The window is uneven on purpose. Partner replay probably lags a little behind the clock while samples load, so I allow up to two seconds of lag but only one second of lead. That catches a partner that is frozen, replaying too fast, or tied to the wrong time base. The existing slope, distance and altitude asserts for the rider stay as they are, so the extra member must not disturb the rider's own ride.